The SSL certificate warning dialog shows the certificate's fields swapped: its name box shows the issuer, and its issuer box shows the subject. Users then misjudge which certificate a device presents. The dialog should show the subject as the name and the issuer as the issuer. Separately, the device-type lookups for the admin-password and OpenAPI login dialogs must build cleanly again.

In the SSL warning path, when Get_DevSSLCertificate returns 1, the code sets FSSLWarning.txtName.Text from tbsCertificateInf.Issuer and txtIssuerName.Text from tbsCertificateInf.Subject. That is simply crossed. The fix is to assign Subject to txtName and Issuer to txtIssuerName. When the call does not return 1, the surrounding comment says the fields stay blank and the dialog still shows. That stays as it is, so the only behaviour change is which value lands in which box. A test should pin down that, for a certificate with distinct subject and issuer strings, txtName holds the subject and txtIssuerName holds the issuer. That probably needs a seam around the SDK call, which still needs a look.

Both showAdminPassSettingForm and the OpenAPI login loop read fdDevInfo.Attribute straight into a FdDataMgr.E_ATTRIBUTE local. Attribute is probably declared with another type now, one that no longer converts implicitly, so I cast it explicitly in both places rather than change the property. The cast keeps the value unchanged, assuming the underlying numbers line up with E_ATTRIBUTE's members. I still need to check how Attribute is declared, and whether any other reads of it elsewhere need the same cast.